The main menu misbehaves in three ways. On first launch the options show a walk speed of 0, below the slider range, until the menu is loaded a second time. Opening level selection triggers interstitial ads far too often, because the one-in-three roll repeats for as long as the screen is open. The level arrow also lets players step one level past their saved record. The first visit should show sensible settings, an ad should have at most a one-in-three chance per opening of level selection, and selection should stop at the record.

Right now `Start` calls `loadData` first, before anything else. Further down, it checks whether `opt_walk` and `opt_arrange` read as 0 and writes defaults of 0.3 and 2. On a fresh install, `loadData` has therefore already copied 0 into `walk_speed`, and the comment there admits it. The stored defaults only take effect on the next load, which is why the first-launch test has to load the menu twice. The simplest fix is to call `loadData` after the default-writing block. I'd rather not duplicate the fallback inside `loadData` the way the pause menus do, because this file already owns the writing of defaults. The old comment says `loadData` must not touch `lang`. I'll still check that it only reads PlayerPrefs, so running it after the language component exists is harmless. The first-launch test can then drop its second `load menue`.

The interstitial roll lives at the top of `Levelauswahl`, which runs on every OnGUI pass. Over sixty frames it almost certainly fires, and probably several times. The roll belongs to the moment the player opens the screen, so I'll move it into the main menu's level-selection button handler, next to the `MenueState` assignment. While doing that I'm also making the dispatch in OnGUI an else-if chain. With independent ifs, a state change made by `Main` in one pass lets the next check draw the new screen in the same pass. An else-if chain draws exactly one screen per pass, which keeps the GUI layout consistent.

The right arrow in `Levelauswahl` increments while `act_level <= levels`, so a player with record 2 can reach 3. Changing it to `<` caps the selection at the record. The test that stepped to "Level 3" with a record of 2 now needs to expect "Level 2" and Lab_2. A record of 10 must still reach Level 10. That depends on the level-10 record actually being saved on the level-change side, which needs updating alongside this, and the level test should assert that 10 is written.

For tests, the interstitial behaviour is random, so an exact count is wrong. I'll open level selection repeatedly, returning with Back each time. Then I'll assert that the number of shown ads lies in a generous range: at least one, and well short of one per visit. That catches the per-frame roll without flaking. The first-launch test should confirm that both defaults are stored and that the options reflect them on the first load.